The info panel configurator exposes the promotion data it was last initialised with as a public property, set to null or to the passed data on each init. That state is redundant and invites other code to depend on it. Remove it so the panel keeps only what it needs to show its time text.

Right now InfoConfigurator keeps a public PromotionData property. It has a private setter, and both InitComponent overloads write to it: the parameterless one clears it to null, and the data overload stores whatever it receives. Neither method reads it back. The panel's behaviour comes from hasEndTime, endTime and SetTimeText, and hasEndTime is worked out directly from data.time. So the property only exists to leak input back out to callers. I'd rather drop it than leave it around unused, because keeping it invites other components to treat the panel as the owner of the promotion data.

The removal breaks the build for anything that reads PromotionData, so I need to search the project for usages and change those callers to hold the InfoPromotionData themselves. Subclasses that override InitComponent could also rely on it. A test should confirm that the time text is still cleared when there is no promotion, and still set when data.time has a parseable second entry.